Device discovery does not stop cleanly. When a search times out, results are reported but the UDP listener goes on waiting in the background and keeps its port. A second search, or disposing the discovery object, can then run into that port still being held. Calling AborSearchOperation when no search is running throws instead of doing nothing. A failed lookup by IP, terminal id or merchant id can also surface unexpected exceptions instead of the partial results. After a timeout, an abort or disposal, the search should really end, free its port, and still hand back what it found.

At the moment each search method calls SearchPos(port, searchResult, _cancelSearch).Wait(timeOut), raises OnSearchPcPos with whatever is in searchResult, and calls CleanSearchOperation. The wait only bounds how long the caller blocks. Nothing tells the listener loop to stop, so it keeps running. Inside that loop each _searchClient.Receive runs as a Job, and the loop leaves only when j.Wait(cancelSearch) returns false. If a datagram arrives just as cancellation fires, the job can finish and the wait can report success. The loop then goes round once more after the caller has given up.

So the real cause is that nobody cancels. I will call _cancelSearch?.Cancel() right after the timed wait in every search variant, before the results are filtered and reported. In the loop I will also break when cancelSearch.IsCancellationRequested is set, even if the receive job finished. I prefer cancelling to relying on CleanSearchOperation alone. That method probably closes the client and drops the source, but cancelling first lets the loop leave through its normal path rather than fail on a closed socket. Its exact order still needs a look.

Cancellation only means something if the token source reports it honestly, and that is being fixed alongside. CancelAfter used to set IsCancellationRequested straight away, and its Timer could be collected before it fired. Cancel now sets the token's flag and signals its event, and a second Dispose no longer fails on a null token. With that in place, the new IsCancellationRequested check in the loop can be trusted. I still need to confirm that the cancelSearch the loop sees is that same source or its token.

There are several edge cases. AborSearchOperation dereferences _cancelSearch without a check, so calling it before any search, or after CleanSearchOperation has probably cleared the field, throws. A null-conditional call fixes both cases, and I use the same form for the new Cancel calls for the same reason. Dispose currently only sets _disposed. I will have it call CleanSearchOperation so that a search still running is stopped and its port released. The existing _disposed guard keeps repeat calls harmless, as long as CleanSearchOperation copes with nothing to clean, which I should check.

The lookups by IP, terminal id and merchant id catch only OperationCanceledException. Any other failure from the timed wait or the socket escapes, so the caller gets neither the event nor the partial list. Widening those three catches to Exception makes them always report what was collected. I should check what the all-devices and merchant-name variants catch, so that the five behave alike. I also need to make sure the catch paths still release the search.

For tests, one case is already written next to the token-source tests: new PcPosDiscovery().AborSearchOperation() must not throw. Beyond that, a search with a short timeout and no device answering should return an empty result within roughly that time. Straight after it, a second search on the same port should start without a bind failure. Disposing the discovery object during a search should end it and free the port. Calling Dispose twice should do nothing the second time.